Saving or changing a feed can fail, for example with a null category, and the caller never finds out. The exception is silently dropped. Separately, a paged GetFeeds call reports totalRows as 0 instead of the number of feeds in the category. Both need to be right so callers can trust the results and build paging.

The writers go through SqlUtil stored procedures. The helper that runs them and returns the first datatable has an empty catch, so any SqlException is swallowed and execution carries on. The class summary even documents this. I want a bare rethrow there so the original exception reaches the caller unchanged, and the summary should be reworded to match. Returning a status flag would change every writer's signature, while a rethrow keeps them as they are. Existing callers that may rely on the silence still need a look.

The paged query in GetFeeds uses ROW_NUMBER over rank and publishedDate to pick one page, but nothing in it gives the category total. That is probably why totalRows stays 0, so the query has to supply that count too. The tests should pin down that page (1, 2) of "workouts" returns ids 3 and 2 with totalRows of 3. They should also check that UpdateFeed and AddNewFeed with a null category both throw SqlException, and that DeleteFeed still removes the feed afterwards.